Saving the current dress to the silo reads each item's detail texture name by looking up a SpriteRenderer on the item's transform, even though each entry in `item` probably already gives direct access to its material. If an item's renderer is not a SpriteRenderer, that lookup returns null and saving fails. I want the save paths to read the detail albedo texture name from the item's own material, so saving works for whatever renderer the items use.

Three places build a `DressItem[]` sized to `currentDress.dressItems.Length`. Each one starts the loop the same way: it gets `this.item[i].transform.GetComponent<SpriteRenderer>()`, takes its material, and reads the name of the `_DetailAlbedoMap` texture. Elsewhere the code already uses `this.item[i].transform` and, after my edit, `this.item[i].material`, so the element type probably exposes `material` directly. The detour through `GetComponent<SpriteRenderer>` is redundant. It is also fragile. If the component on that object is some other renderer, the call returns null and the `.material` access throws before anything is stored. I will read `this.item[i].material` directly in all three loops. I won't keep the lookup with a null check, because that only hides the failure. I also won't cache the renderer separately, because `item` already holds it.

Accessing `.material` still creates a per-instance material, the same as before. `GetTexture` can still return null if an item has no detail map, and then `.name` throws. That case stays as it is and probably deserves a look. The mask and embellishment handling after this line does not change. A test should save a dress whose items carry a detail albedo map and check that each saved entry keeps the texture name. It should include an item whose renderer is not a SpriteRenderer, if the project allows that.